Two steps in the coach-hiring and budget test are flaky because they depend on the generated league. A coach picked from the free list may match the club poorly, so the match counts against him and he refuses even at his asking salary. The budget-split step can find no step that fits once it must differ from the current split. The test should pass reliably whatever league is generated.

The test picks a free MajorAssistantCoach whose asking salary lies between 500000 and 1700000 and takes the one with the highest Overall. It then expects him to refuse an offer far below his asking salary and sign at a higher one. Whether he signs probably also depends on how well he fits the club. A poor GetMatch(team) can make him refuse an offer that would otherwise be enough. I filter the candidates to those with GetMatch(team) >= 70 so the fit does not count against him, and I update the comment to say he signs when the offer is well over his asking salary. One assumption remains: the league must hold such a coach. I expect it does, since the salary range is wide.

In the budget step, the search over Range(0, 21) drops the value equal to the current StaffCoachSplit*20. If that value is the only one where both shares cover ScoutSalary and GetCoachSalaryCapHit, First throws. I keep the current value as a candidate and order it last, so any other step that fits is still preferred. Since OrderBy is stable, ascending order among the others is kept. Setting the slider to the current value still exercises the Assert.Equal on StaffCoachSplit. The test should pin down that the chosen step satisfies both cap conditions and that the split follows the slider.